The test-connection API hands back whatever status the migration service reports, but the two use different status sets. A step that is still running comes through as InProgress, which API clients do not know. Every reported step should come back in the API's own status terms.

Right now the TestResult constructor copies model.Status straight into Status. The service and the API disagree on vocabulary. The service's TestStatus uses Success, Failed and Warning, and for a step that is still running it uses something like InProgress. The API's TestConnectionStatus calls that running state Testing. A direct assignment either breaks the build or quietly carries the wrong meaning, so I'll map it explicitly in the constructor with a switch expression. Success, Failed and Warning map to their matching values. Everything else falls back to Testing.

I'm choosing that fallback on purpose. It covers InProgress and any value the service adds later, and it never throws while building a response. The cost is that an unknown future status shows up as Testing, not as an error. A test should check each of the three named mappings and confirm that InProgress comes out as Testing. Other callers that compare these statuses directly probably need a look too.